Several doc comments on fields of the race car state class no longer describe what the fields hold. These are PaceRatio, AimD, RuleSpeedCap and Measured. Anyone reading or tuning the AI is misled about how these values are set and what null or NaN means. Each summary should describe the field's actual source and meaning. No behaviour should change.

Four summaries in the BetterAI.Race state class are stale. PaceRatio claims to be a player-relative stat ratio, but I expect it to be learned by Tactics.SamplePace as the car's speed over the profile's on clear straights. It stays NaN until that first sample, and the comment should say so. AimD claims to be the offset for a corner's non-apex points. It is really the lateral offset the car is steered to, eased toward IntentD, and null hands steering back to the game's line. RuleSpeedCap is described as a finisher's ceiling, but it is the cap the space rules produce each tick. Measured is described as a "has rolled / still on the grid" flag, when it only records that AiTick.Measure has inspected the car's colliders.

I am rewriting only the comments, because the code is right and the docs drifted. Renaming fields would ripple through other files for no functional gain. Before committing I still need to confirm each claim against Tactics.SamplePace, AiTick.Measure and the code that eases AimD and sets RuleSpeedCap. Readers should not then treat Measured as a grid check, or RuleSpeedCap as finisher-only. No test is needed, since behaviour is unchanged. A build check is enough.